Any packet whose secondary command is 204 is treated as a server time check, and it resets the client's server clock offset. Other games reuse 204: ShuiHuZhuan's gold reply is one. After collecting a ShuiHuZhuan win, PaTa's tower fish wait out the bogus offset instead of swimming at once. Only the fishing game's 204 should sync the clock.

Right now the receive loop builds a NetPackage and, whenever GetSecCmd() is 204, reads the content as CMDSTimeCheck and passes it to ServerTime.TimeSycn. That happens before the packet reaches Manager and the heartbeat handler. But 204 is only a time check in the fishing game. ShuiHuZhuan's gold reply also carries 204, so its bytes get parsed as a time check and leave a meaningless offset. PaTa's FishCreator sends fish on the local clock, so those fish then sit waiting for that offset. The existing test setup hides this by zeroing ServerTime.offsetTicks through reflection.

I could decode by main command instead, but the simplest guard that matches the comment's intent is to sync only while Game.GetOne().isPlayingBuyu() is true. Non-fishing 204 packets still go on to Manager untouched. Whether PaTa itself counts as "playing buyu" still needs a look.

The reflection reset in the test setup should go, so the suite exercises the real path. The PaTa test should first collect a ShuiHuZhuan win and exit to the hall. It should then open PaTa and check that the floor starts. The fee assertion should be relative to the gold on hand at that point, not 20000.